The classic toolbar controls in the add-in still have the designer's default names: adxCommandBarButton2 through adxCommandBarButton8, two drop-down lists, and numbered ribbon groups and items. This file's sync thread switches those toolbar buttons on and off, and sets their captions, alongside the ribbon buttons it mirrors. With numbered names you cannot tell which toolbar button pairs with which ribbon button, and a wrong pairing is easy to miss. Please give the controls names that say what they do, so each toolbar button clearly matches its ribbon twin. Behaviour must not change.

Each ribbon action in the sync thread has a classic toolbar twin that gets the same treatment. btnCardSync goes with adxCommandBarButton2. When syncing is possible it is enabled. When it is not, it is disabled and its caption is reset to res005. While waiting it shows a countdown, res005 plus the time left in brackets, though not when myPCname is "DEVHOST1". During a pass, the card explore, browse and download buttons and the calendar explore, browse and download buttons are turned off, and they are turned back on near the end before bIsSyncing is cleared. Their toolbar twins are adxCommandBarButton3 to adxCommandBarButton8. Nothing in the names ties 3 to card explore or 8 to calendar download. One way to learn that is to read the order of the statements next to the ribbon lines.

The fix is a pure rename. The toolbar members take the ribbon naming: barCardSync, barCardExpl, barCardBrow, barCardDown, barCalExpl, barCalBrow, barCalDown. Reading the ribbon lines in order, the mapping is 2 for sync, 3 to 5 for card explore, browse and download, and 6 to 8 for calendar explore, browse and download. The click handlers elsewhere, adxCommandBarButton5_Click and adxCommandBarButton8_Click, which are download for cards and calendars, agree with that. I could leave the fields alone and add comments, but comments drift out of date. Renaming the fields fixes every call site at once.

Nothing changes in how the code behaves. The conditions stay exactly the same: the bEnableRibbon check, the Enabled == false and Enabled == true guards, and the DEVHOST1 test. The only thing that needs care is keeping each pairing exact. If card and calendar get swapped, it still compiles, but each name then points at the other group's button.

The same names have to change everywhere the members appear. That means the designer file where the fields are declared and built, and the handlers and their hookups. It also means the per-language caption assignments, the enable logic where bSyncPossible and bActions are applied, and the comments that mention adxCommandBarDropDownList1 or list the toolbar buttons by number. The ribbon groups, the drop-down and its items get meaningful names in the same pass, so the naming is consistent throughout. Any event hookups that refer to handlers by name probably need checking, so none are left pointing at the old names.

Any testing is manual. Start a sync pass and confirm that the six toolbar action buttons go grey and come back together with their ribbon twins. Confirm that the toolbar sync caption shows the same countdown as btnCardSync. Then turn off every profile and confirm that both sync buttons disable and show res005.